The game-object class in the Explosive namespace is hard to read and review. Its update and draw code uses meaningless local names like num, num2, vector2 and animation3. It tests flags against a cast zero instead of a named value, and it carries redundant numeric casts and wrapper constructions. Anyone changing sprite placement or animation chaining has to decode it first. Please tidy this code so its intent is clear, without changing what any of it does: the same animations chain, the same sprites land in the same places, and the same checks run.

This is a readability pass with a strict constraint: nothing observable may change. Today the animation update step advances the main, eyes and extra-channel animations. It asks CheckNextAnimation whether a finished, non-looping animation has a successor, and switches to it if so. The draw step computes a combined scale from the map's SpriteScale and _spriteScaling. It places the main frame from the centre minus the scaled sprite offset, then positions the eyes and extra channels relative to that corner, mirroring them when the main animation is flipped. If there is no animation, it falls back to drawing a plain texture centred on screen. All of that logic stays. Only the way it is written changes.

The naming is the main cost. num is really the draw scale, vector is a channel offset, num2 and num3 are the texture width and height, and animation, animation2 and animation3 are each the next animation in a chain. I'll call them scale, offset, width, height and next. Sibling blocks in C# may each declare their own local with the same name, so reusing next in all three update blocks is legal. The same goes for a second screenCoords in the texture branch, because the first one lives inside the mainAnimation branch, whose block does not enclose the texture branch. The foreach variable current becomes channel.

Flag tests currently compare against (Animation.Flags)0. I'd rather compare against Animation.Flags.None, which reads as intent. I need to confirm that enum really has a None member equal to zero; if it doesn't, this won't compile, or worse, it means something else. The TypeName getter uses base.GetType(). GetType is non-virtual and always reports the runtime type, so this.GetType() returns exactly the same name and just drops the misleading hint that a base implementation matters.

Several casts are noise. Subtracting a float from an int Rect.Width already promotes to float, and multiplying TextureRect.Width by a float scale does too. That means the (float) casts in the eye mirroring, the channel mirroring and the texture sizing can go with identical results. The outer (int) casts on the texture size must stay, since the Rectangle needs ints. Wrapping TextureRect in new Rectangle?(...) is what the implicit nullable conversion does anyway, so passing the rectangle directly picks the same SpriteBatch.Draw overload.

The NaN guards in UpdatePhysics and CheckVelocity are written as comparisons with 0f / 0f. The existing comment already states that an equality comparison with NaN is always false, so these throws never happen. Rewriting the expression as float.NaN makes the intent easier to read, but it is still an equality comparison, so it stays just as inert. I'm leaving the behaviour untouched here because this pass must be behaviour-neutral. The guards deserve their own follow-up with float.IsNaN, where the new exceptions can be judged on their merits.

For testing, I want to pin down sameness. A non-looping animation that ends should still hand over to its Next, and an extra channel should still call Play on the successor. Draw positions for the main sprite, the eyes and the extra channels should match before and after, both flipped and unflipped, including channels with and without TopLeftRelative. The texture fallback should produce the same destination rectangle for odd sizes and fractional scales, where truncation matters. TypeName on a subclass should still report the subclass name.